In the zone bridge code, the anonymous object holding the copied unit-creation arguments is named `datasss`. The name says nothing and reads like a typo. It makes the AddUnit call harder to follow and review. I want it renamed to something that says what it holds, with no change in behaviour.

Right now the method casts each field of `init` (name, force, flag, position, direction, life times, pick limits, offset, playerId and so on) into an anonymous object on the calling thread. That way a missing or mistyped JSON field throws before anything is queued. Later, inside the zone's queued task, `InstanceZone.AddUnit` reads those copied values back out. The holder is called `datasss`, which is unclear and looks like a slip. I'll rename it to `unitArgs`, because it is exactly the argument bundle for the unit being added. I'm doing this as a plain rename and not restructuring into a typed class. The anonymous-object-plus-dynamic shape already gives the early-throw guarantee, and changing it risks behaviour.

The rename has to cover the declaration and every member access in the AddUnit call. Otherwise it won't compile, or with dynamic it could fail at runtime. Sibling files get the same cleanup: `noticeType` becomes `valueType`, `tmp` becomes `regions`, `ret` becomes `player`. No logic changes, so existing behaviour tests should still pass. A test that fails on a missing `init` field before anything is queued, and one that checks AddUnit still gets the expected values, would pin this down.